The match report still colours player rows by the old FTLibrary.Player.InjuryStatusType values (Ok, Minor, Injured, Serious). Other reports have moved to a shared injury status set. The match report should colour from that same set, so every report shows injury status the same way.

Right now MatchReport's Select Case on player.InjuryStatus matches against FTLibrary.Player.InjuryStatusType. Ok gives AliceBlue, Minor gives Yellow, Injured gives #d21e1e with white text, and Serious gives MidnightBlue with white text. Any status outside those four leaves _backColour as Nothing, with the fore colour still Black. PositionForwardReport and DetailedMatchReport are being moved to a common InjuryStatus with No, Temporary, Permanent and Retired, so this report should use that type as well. I'll refer to it as FTLibrary.Enums.InjuryStatus, fully qualified, rather than relying on an import. The library module also seems to be going into the FTLibrary namespace, which is a reason to spell out the qualifier.

I'm keeping the colour scheme and its order exactly as it is and mapping by position: No to AliceBlue, Temporary to Yellow, Permanent to red, Retired to MidnightBlue. The fallback comment about unlisted statuses still holds. Player.InjuryStatus probably has to return the new enum type, which needs a check, and any other users of InjuryStatusType need updating. A test should set each of the four statuses and check both colours, and also check that an unlisted value gives a Nothing back colour with Black text.